The row-counter variables in the lookup form and in the material-document form have names like `row1` and `index1`. These names say nothing about what the variable holds. Each one is the position of the current row in a DataGridView, and it is used for selection, scrolling and binding-source position. Someone reading the search, `SetPos` and "move last" code has to work that out each time. I want these counters named clearly and the same way wherever they appear, including the out parameter's doc comment. Grid searching and selection must behave exactly as they do now.

Several methods here use the same pattern. They walk `ucLookup1.dataGridView1.Rows` with a foreach loop and keep a separate integer counter to index back into `Rows[...]`. In `FirstDisplayedDatagridRowIndex`, that counter is the out parameter `row1`, and the summary comment refers to it by that name. In `SetPos`, a local `row1` picks the selected row, sets the position of whichever binding source matches `_SetLookupTypes1`, and sets `FirstDisplayedScrollingRowIndex`. In `bindingNavigatorMoveLastItem_Click`, `row1` picks the rows whose height becomes `Global.DpiRecalc(66)` before `mATERIALSBindingSource.MoveLast()`. The material-document form uses the same loop with a counter called `index1` to find the row whose `MD_KEY2` equals `message2`.

No defect needs fixing. The problem is readability. `row1` reads like "the first row" or one of a numbered set, not "the index of the row I am on", and `index1` has the same issue. Because the counter drives selection, scrolling and binding position all together, the reader needs to see at once that it is a row index. I am choosing `rowIndex` everywhere, so the same idea has the same name in both forms.

I could go further and drop the manual counter, for example by using `row.Index` or a for loop. That would change how the index is produced, not just what it is called. The counters also do not all advance under the same conditions. In `FirstDisplayedDatagridRowIndex`, the comment says only rows with a non-null key cell advance the counter. In `SetPos` and the move-last handler, the counter advances on every iteration. In the material-document loop, the increment sits outside the inner check. Replacing these with `row.Index` would quietly change behavior wherever a null-key row comes before the match. So I am keeping this a pure rename. Whether the counter in `FirstDisplayedDatagridRowIndex` can drift from the real grid row index is worth a separate look, not part of this work.

For the out parameter, renaming `row1` to `rowIndex` changes the public shape only for callers that pass it by name. This is a private method, so any call sites are in the same class. They probably pass the argument by position, but I still need to check them so nothing breaks. The `<summary>` text that names the out parameter has to change with it, or the doc will point at a name that no longer exists. The `key` parameter and the `CellValue2.Value2` handling are untouched.

The edits are mechanical but scattered. Every `Rows[...]` index, every `Position =` assignment across the customer, supplier, material and project branches, every `FirstDisplayedScrollingRowIndex` assignment, and every increment, whether written as `row1 = row1 + 1` or `row1++`, must use the new name. A missed spot either fails to compile or, in the worse case, binds to some other variable still in scope. So I will search each method for any leftover `row1` or `index1` before calling it done.

For testing, the point is that nothing observable changes. `SetPos` with a value present in the key column should still select that row, set the matching binding source's position and scroll to it. With no match it should leave things alone. `FirstDisplayedDatagridRowIndex` should still return 0 when `CellValue2.Value2` is empty and pick the same row for a prefix match as before. The move-last handler should still enlarge the same image rows. The material-document form should still select and position on the row whose `MD_KEY2` equals `message2`.